The Battle scene cannot be played to its end by itself. A fight only reaches the result panel when the test harness's PlayBattle first fills the placeholder atlases with frames and makes each seat's hit effect play once. Any other run of the Battle scene stalls, because an action ends only after its last frame and the placeholder art has no frames. Loading the Battle scene should set all of this up, so that any fight reaches its result panel. PlayBattle should then only wait for the scene and for the result.

Today LoadBattle only creates the BattleControl root and the result panel with its four item sprites. All the art work happens in PlayBattle in the harness. Once the level is "Battle", it builds a list of atlas paths: the gongji hit effect plus one path for each config row in baseRoleInfos, baseBabys and baseMonsters. It removes duplicates, skips atlases that already have sprites, and adds frames to the rest. It then runs one frame, finds every BattleItemControl, and sets loop to false on the UISpriteAnimation at "SkillEffect/Animation". That setup stands for what the scene's prefabs would hold, so it belongs to the scene rather than to the test. Where it sits now, only tests get a battle that ends.

I'm moving it into LoadBattle and moving GiveFrames into Scenes as a private helper. For the seats, I'll walk the fixed paths "BattleCamera/Anchor/Left|Right/1..6/SkillEffect/Animation" and add a UISpriteAnimation with loop false. This happens at load time, so I don't need the extra frame just to let the seats exist. I still need to check that nothing else also adds a UISpriteAnimation there, so that GetComponent in BattleItemControl returns the one I configure. In place of the Distinct and Where filter, GiveFrames returns early when an atlas already has sprites. That covers repeated models in the config rows and a second load of the Battle scene, where the atlas from Resources.Load already has its frames. The hit effect uses the prefix "" and so gets frames "1" and "2". Each model gets two frames for each of daiji, gongji, shoushang and siwang.

In the harness I'm removing GiveFrames, the art setup in PlayBattle, and the now-unused Generic and Linq usings. Other callers of Harness.GiveFrames still need a look. A test should drive a fight through PlayBattle and reach battle.bonus.activeSelf. It should also check that loading Battle twice leaves each atlas with exactly two frames per prefix, and that every seat's animation has loop set to false.